On the cognitive impairment (additional screening) form, answers to items 10 through 15 are saved in the wrong slots. The answer a user picks on the row labelled 10 is stored as item 11, and the reverse; rows 12 and 13 and rows 14 and 15 are also swapped. Reloading a record puts the answers back on the wrong rows too. When one of these rows is left empty, the warning can name the wrong item number and focus the wrong box. Each answer should be saved, reloaded and checked under the number its row shows, so stored results match what the examiner entered.

The form copies its combo values into coglmp by control name. ToolItems10 goes to Item10, ToolItems11 goes to Item11, and so on through 15. The load routine does the reverse, and the validation routine checks each ToolItemsN against the matching ItemN. This only works if the control named ToolItemsN is the row labelled N. For rows 10 to 15 that is not true. The row showing 10 is ToolItems11 and the row showing 11 is ToolItems10. The 12/13 and 14/15 pairs are swapped the same way. Every save therefore writes each of those answers into the neighbouring column, and every load puts it back on the neighbouring row. The round trip looks consistent on screen, but the stored columns are wrong for anything else that reads them.

The obvious alternative is to rename or reorder the controls so the names line up with the labels again. That means editing the designer layout and every handler or helper that refers to these controls by name, and those probably exist beyond the three routines I'm fixing. A mistake there would be easy to miss. So I'll keep the control names as they are and make the mapping explicit where data moves. The save routine will read Item10 from ToolItems11, Item11 from ToolItems10, Item12 from ToolItems13, Item13 from ToolItems12, Item14 from ToolItems15 and Item15 from ToolItems14. The load routine will mirror that exactly. The data side stays numbered by what the user sees, and only the control references change.

Validation has to follow the same mapping, or it will test the enabled state of one row and then focus a different one. For each item number, the check should look at the CmbEnabled of the control that actually shows that number. It should test the matching coglmp field, pass that same control to errorCallback, and put that number in the message. This also fixes the messages. Today the ToolItems15 check reports "14", so three different checks, counting the evaluation check, claim to be item 14 and none says 15. After the change, items 10 through 15 each report their own number. The checks stay in ascending item order, so the first missing answer the user is sent to is the lowest-numbered empty row.

The score comes from CalculateTotalScore, and the evaluation is loaded after the items. I'm not changing either in this file. It still needs a look whether CalculateTotalScore, or any automatic evaluation triggered by item changes, reads the controls by name with the same wrong assumption. If it does, it should weigh the rows the way the labels say. Anything downstream that reads cl_10 to cl_15 will start receiving correctly ordered answers for new saves. Records saved before now keep their swapped columns; how to treat existing data is a separate decision.

The test should not rely on control names, because that is exactly the assumption that failed. It should find each row by its label text starting with the number followed by ". ". It should set distinct values on rows 10 to 15 in a pattern where any swap changes the result, such as 1, 2, 3, 1, 2, 3. After saving, it should read the concatenated cl_10 through cl_15 columns and expect "123123". It should also check the stored score, which becomes "8" once row 1 and these rows are answered.

The test should then press load and confirm that rows 10 to 15, found by label again, show the same "123123". That proves reloading puts each answer back on its own row. It should keep the existing assertions for the save message and the cognition status of 1.